The report tests check the data behind the grid reports but never the column headings users actually read. A mislabelled or shifted column would go unnoticed. This matters most for the entered-earnings grid (the org unit, registration and earning columns) and the average-employees grid, whose last two columns are the average paid hours and the average hours in a month. The printed blank timesheets are checked only for employee names, not for how dates appear. I want the tests to confirm the headings of both grids and that the printed dates are day-first, as the program shows them on screen.

For a report shown in the grid ("G"), the shared helper that builds an Izvestaj copies dsTek.Tables(0) into Redovi. It then only asserts that dgIzv has a DataSource. Everything the tests check after that comes from the underlying table: row counts, sums by Sif_Zarab, the xxxsum12 total rows. The labels the DataGrid puts over those columns are never read. A table style that names a column wrongly or leaves one out would pass. So would one that swaps the order of two columns. The blank timesheets printed from a-pregaktrabotgodmes are checked for the two employees' names and nothing else.

I'll capture the headings in the same helper, so every grid report gets them at no cost to the individual tests. I take dgIzv's first table style and join the HeaderText of its GridColumnStyles with "|" into the Izvestaj's Naslov. One string is easier to assert on and to print in a failure message than a list. Reading from the table style, and not from the DataTable's column names, is deliberate. The column names are what the tests already see. The HeaderText is what the user sees. This does rely on TableStyles(0) existing for these grids. If some grid report has no table style, the helper would throw. That grid probably needs a look, though the two I'm adding checks for should both have styles.

In TestPreglVnZarab I assert that the headings contain "|Org. ed.|Prijava|Zarabotka|". The bars on both sides matter. They make the check match whole, adjacent headings in that order, not a substring inside some longer label. I also open a-prosbrvrab for the same firm over M1 to M2 and assert that its headings end with "|Prosecni plateni sati|Prosecni sati vo mesec". EndsWith pins those two as the last columns in that order without my having to list every column before them. Both asserts pass Naslov as the message, so a failure shows the full heading line.

For the blank timesheets, the useful date is 9412's hire on 10 January 2033. I'll require the printed file to contain a tab followed by "10/01/2033". The day and month differ, so a month-first rendering would read "01/10/2033" and fail, where a date like 05/05 could not tell the two apart. The leading tab anchors it to the start of a field. I'll also update the test's comment to say the dates are day-first as the program shows them.

If the date assertion fails, the print path is probably formatting with the invariant or machine culture, not the program's own date format. That would need fixing in the report code rather than the test. The header checks likewise may expose table-style labels that need correcting in the forms themselves.